The database upgrade still drives FluentMigrator through the old RunnerContext, TextWriterAnnouncer and TaskExecutor entry points. Newer FluentMigrator releases replace these with a service-based runner, so the upgrade path keeps us on the old API and blocks updating the package. The upgrade should run on the current runner and keep today's behaviour. It should return false when there is nothing to migrate and call the before-upgrade hook only when migrations will run. Migrations must still see the same shared options, and progress must reach the caller only through onProgress.

Today processUpgrade builds a RunnerContext with a silent TextWriterAnnouncer. It sets the database type, the connection string, the DBStorage assembly location as target and a 600-second timeout, and it passes a MigrationOptions object through ApplicationContext. It then asks a TaskExecutor whether any migrations are pending. If there are none it returns false. Otherwise it calls onBeforeUpgrade, executes the migrations and returns true. Each migration casts ApplicationContext back to MigrationOptions.

I plan to build a ServiceCollection with AddFluentMigratorCore. In ConfigureRunner I register both the Postgres and SqlServer2012 processors, set the global connection string, set a 600-second command timeout, and scan the DBStorage assembly for migrations. The incoming migratorDatabaseType is the string that used to go into Database. I feed it to SelectingProcessorAccessorOptions.ProcessorId to pick the processor at runtime. This probably works because the constants are "Postgres" and "SqlServer2012", but the ids still need checking. I won't add a logger, which keeps runner text discarded as before. The provider lives in a using block so it is disposed. IMigrationRunner.HasMigrationsToApplyUp and MigrateUp take over the old check and execute, with onBeforeUpgrade still between them.

ApplicationContext no longer carries the options, so I register MigrationOptions as a singleton. The migration base class captures context.ServiceProvider in GetUpExpressions and resolves the options with GetRequiredService. A migration whose Options is read outside the up path would find no provider, so Down usage still needs a look. A test should cover a fresh Postgres database and a fresh SQL Server database. It should pin that the first call returns true and invokes onBeforeUpgrade once, and that a second call returns false without invoking it.